The JTL connector's order import no longer compiles. Several table names, such as TKunde, TAdresse, TShop, TVersandart and TSteuersatz, are now found in both the JTL and the CYLATRO table namespaces, so the compiler cannot tell which one is meant. The order procedures and the order lookup also no longer accept the extra flags we still pass them. The build needs to work again while order import behaves exactly as before: orders are created and updated, coupon and shipping lines are added, orders are locked while a marketplace reviews them, and status is reset.

This file imports both Draderel.Wawi.JTL.NewTable and Draderel.Wawi.CYLATRO.NewTable. Until now every short type name resolved to one type. The CYLATRO namespace now probably defines some of the same names, so TAdresse, TFirma, TInetzahlungsinfo, TKontodaten, TKunde, TKundenGruppe, TLaufendeNummern, TShop, TSpracheUsed, TSteuerklasse, TSteuersatz and TVersandart have become ambiguous. The calls into the order procedures are a separate break. Wawi.AuftragAendern is called with load: true and Wawi.AuftragPositionAnlegen with load: false. TAuftrag.GetById is called with forceReadOnly set to false in the locking path and to true in the status-reset path. Those parameters probably no longer exist. Elsewhere in the connector, Procedures.Wawi.AuftragAendern(wawi, tAuftrag) is already called with only two arguments.

For the ambiguity I am adding file-local using aliases that point each clashing name at the JTL.NewTable type. I could drop the CYLATRO using, but this file probably still needs other types from it. I could also fully qualify every use, but that spreads long names through a large file and makes the next clash just as painful. Aliases keep every usage site unchanged and make the choice visible at the top. The other connector files with the same imports need the same treatment, each with only the names it actually uses, such as TVersand, TLieferschein, TWarenLager or TAttribut. This file's alias list should match its own usage, not a shared list.

For the procedure calls I am dropping the named arguments and calling the two-argument forms. Leaving in any argument the new signature lacks would not compile. The real question is whether behaviour shifts.

load: true probably made AuftragAendern reload the entity after saving. I need to look at what callers read from the same object afterwards. In the lock path, UBestellung.SetLocked and TLog.OrderChanged use bestellung and tAuftragId, not the reloaded order, so that path looks unaffected. load: false on the position inserts is the opposite worry. Right after AuftragPositionAnlegen, the code reads couponAuftragPosition.Id and versandAuftragPosition.Id into rollupDic. The insert must still fill in Id, or the rollup records zero or stale keys.

For GetById, one call used to ask for a writable entity and one for a read-only one. The locking path changes RueckhalteGrund and passes the object to AuftragAendern, so the default GetById must return something AuftragAendern accepts. The status-reset path only reads AuftragStatus before resetting it, so losing the read-only hint should cost nothing there, though I want to check that the default does not return a cached copy from before the key figures were recalculated. In the other file, VorgangStatus and RueckhalteGrund are now assigned plain int literals instead of long ones. The cast (int)rueckhalteGrund.Id here should still fit, but I'll check the property type.

Beyond a clean build, a test should confirm four things. AuftragAendern still persists IstExterneRechnung, IstReadOnly, KomplettAusgeliefert, Shop and RueckhalteGrund. Coupon and shipping positions come back with non-zero Ids, and those Ids end up under their rollup keys such as "TAuftragPositionVersand". An order under marketplace review gets the "In Prüfung durch Marktplatz" hold reason. The status reset sees the current AuftragStatus. A small check that TKunde and TShop in this file bind to the JTL types would also catch a wrong alias.